Three tests in AdaptivePluginTests each declare their own local copies of the same two helpers. One builds a design-sheet part at a given cell, and the other builds the criteria for one element. The copies are identical, so any change to the XML shape has to be made in three places, and the copies could quietly drift apart. I want a single shared definition of these two helpers for the whole test class, so every test builds parts and criteria the same way. No test's behaviour or assertions should change.

In AdaptivePluginTests, three test methods each contain the same two static local functions. `Part(row, col, body)` wraps a body in a `<part>` element with a `Location/cellAddress` carrying the row and column. `Criteria(entityType, id)` produces a `<criteria>` with a single element of a given entity type. The methods are the office add-in workbook test, the test that builds designs through a local `Design` helper, and the test that calls `Calculate(host, ("D3", "=1+1"))` and sets `suppressions='8'`. Their text is character-for-character the same in all three.

I'll move both helpers to private static members of the class, next to the `Calculate` helper, with a short doc comment, and drop the local copies. The signatures and string bodies stay exactly as they are, so every call site resolves to the class member with the same arguments and gets identical XML. I'll keep `Design` local to its test. It is used in only one test, and it hard-codes that test's element set, so lifting it would not remove any duplication. I'm also not reaching for a shared XML builder or XDocument-based construction. The tests are easier to read when the raw XML string sits right beside the assertions, and a string template is all that is needed.

One thing to check is name resolution. A static local function named `Part` or `Criteria` inside a method would shadow the class member. Since I'm removing all three pairs, no shadowing remains. I still need to look for any other local or member with those names in the class, such as a property or a nested type, that could clash. I'm not aware of one, but it needs a search before I trust the build. The interpolated strings use single-quoted attributes and `{row}`, `{col}`, `{id}` and `{entityType}` placeholders. Those stay byte-identical, so the custom XML parts added to the workbook don't change.

No new test is needed, because this is a pure refactor. The existing three tests are the check: they must compile against the shared helpers and pass with the same expected cell values as before. If any of them changes outcome, the helpers weren't truly identical and the move is wrong.